The runtime value popups for Ray and the related vector-like types hold their edit strings in local variables whose names don't match the fields they edit. In the Ray popup the origin strings are cx, cy, cz and the direction strings are ex, ey, ez, while the labels read x, y, z and dirX, dirY, dirZ. The parsed floats carry names like fcx and fex. Anyone reading or changing these popups has to map the names in their head, and mixing up origin and direction is easy. Variable names should match the visible labels. Behaviour must not change.

In the Ray popup, the six strings are built from val.origin and val.direction. They are edited through TextField calls under the labels "x", "y", "z", "dirX", "dirY", "dirZ". In the confirm callback each is parsed with float.TryParse into fcx through fez, and setter receives a new Ray only if all six parse. The c/e prefixes don't line up with the labels, and nothing in the code says what they stand for, so a reader has to work out that "e" means direction.

The plan is to rename the locals after their labels: x, y, z, dirX, dirY, dirZ. The parsed values get an f prefix: fx, fy, fz, fdirX, fdirY, fdirZ. I could add comments explaining the short names, which the Ray2D and Rect popups already do for their z and w. Renaming is better because the comment then becomes unnecessary and can't drift from the code. The lambdas capture these locals by ref through TextField, so each rename has to be applied consistently across all three places it appears: the declaration, the draw lambda and the confirm lambda. Otherwise the field edits won't reach the parse step, or the code won't compile. The new names must also not clash with anything already in scope in these methods, such as label or control.

The same naming pattern appears in the sibling popups, so they change together. Ray2D's z and w become dirX and dirY. Rect's z and w become width and height, and its explanatory comment about z and w goes. The Vector2, Vector3 and Vector4 popups rename only their fcx-style parse targets to fx, fy, fz, fw. Other popups in the project may follow the same pattern and still need a look.

Behaviour stays exactly the same. The popup widths and labels are unchanged, the popup still returns false, and parsing is still all or nothing. A test should check that a Ray edited with valid strings in all six fields is passed to setter with origin and direction in the right order. It should also check that one unparsable field leaves setter uncalled. Matching checks on the Rect and Ray2D popups would catch any swapped component.